When the level gap between the two players is more than 5, in either direction, calcularVidas in DificultadManager matches no case and leaves vidaP1 and vidaP2 at whatever they held before. A large mismatch therefore gives arbitrary or stale life totals. Any gap larger than 5 should be treated like a gap of 5, with 1500 for the higher side and 500 for the other, so that balancing stays predictable.

calcularVidas works on diferenciaNivel. The branch for P1 switches on the gap with cases up to 5, and case 5 sets 1500/500. The branch for P2 first flips the sign and uses a mirrored switch. Neither switch has a default, so a gap of 6 or more falls through without assigning anything. The comment in the P2 branch says as much. The result is stale life values, whatever the previous match or the field initializers left.

I could clamp diferenciaNivel to 5 before each switch. The lighter fix is to make case 5 share its body with default in both switches, which gives the same result and keeps the existing structure. The edge to check is that default now also catches values the switches don't list. For P1 that is probably only gaps above 5, because the sign test routes negative gaps to the other branch; I want to confirm how a gap of exactly 0 is routed. The doc summary and the P2 comment both need updating. A test should show a gap of 7 each way giving 1500/500 and 500/1500.